The debug request that erases the full moon history currently goes out under the mirage labyrinth's erase activity, TMP231. So the server wipes the wrong history, or the request cannot be told apart from the mirage one. It should go to its own debug activity, TMP241, and a test should keep it there.

Right now APIRequestDebugTestFullMoonEraseHistory returns "TMP231" as its activityId. That is the same code APIRequestDebugTestMirageQuestEraseHistory returns. The mirage request even carries a comment saying it shares its action code with the full-moon erase, which looks like a copy-paste slip that got written down as intended. The fix is to have the full moon request return "TMP241". The mirage request keeps "TMP231", and its comment goes, because it is no longer true. I'm not reusing one shared activity with some way to choose between them, because each request class already owns its own activityId.

The test should pin down the wire format: with the main scene started, sending the full moon erase request produces a body that begins with {"TMP241":. That matches the existing check on the user detect listen request that uses the Sent helper. A check that the mirage request still sends TMP231 could be added later. The server side probably also needs a look to confirm TMP241 is handled.